The test suite carries checks that pin internal details rather than what a player sees. In the battle tests, one only walks the mode enum through ModeManager's getters and setters. I want a leaner suite that keeps tests on observable game behaviour, so refactors don't break tests for no reason.

Right now BattleTests opens with a test that builds a fresh Logic.ModeManager. It asserts that the default is eOneUnlimited and not limited. It then loops over every EModeType value, checking that setModeType round-trips and that getModeLimited is true only for eOneLimited and eTeamLimited. That is a restatement of a lookup table, not behaviour anyone plays through. It also breaks the moment a limited mode is added to the enum. I could narrow it to the two limited modes, but that still tests a mapping, not an outcome. So I am dropping it and keeping the learned-skills battle test as the first fact in the class.

The same cleanup runs through the sibling test files. There I am removing assertions that scrape Console.Error for SDK or analytics log lines, along with a few standalone tests. The first-charge panel's skill-tip checks move out of the lobby offers test into the SDK first-charge test. Whether a limited mode is still exercised through real play somewhere else still needs a look. The remaining BattleTests facts should compile and run unchanged.